Several shared members this view model relies on have cryptic names that say nothing about what they hold or do. These include the logged-in user's data store, the scrip-info handler, the settings save/read helpers, and the two timer hooks inherited from the base timer view model. Reading or changing this code means constantly looking up what each one means. The shared stores and base hooks are being given descriptive names across the application, so this position view model should use them too. Its behaviour must stay exactly as it is now.

Today this view model reaches the logged-in user's data through `NorenStores.qws`. It uses that for:
- the master-privilege check in the constructor
- the combined and non-combined exchange-segment filtering of incoming orders
- `DerivativeExchangeSegsList`
- `GetTradePrecision` for the status bar

Scrip info requests pass `NorenStores.qwf.GetScripsFromJSON` as the callback. The position colours are written with `UFT_SettingStore.SettingsListSaveItem` and read back with `GetSettingsItem`. Two overrides hook into the base timer view model: `OnTimedEvent` blanks the status bar and then defers to the base, and `Update_Status_Bar` recomputes the totals.

None of these names says what the thing is. `qws` and `qwf` are opaque. `OnTimedEvent` and `Update_Status_Bar` suggest nearly the same thing, although one resets and the other ticks. The shared stores and the base timer class are getting descriptive names across the project: `userData`, `NorenUFT_Handler`, `SaveSetting`/`GetSetting`, `OnTimerReset`, `OnTimerTick`. Other view models and windows are moving the same way, for example `redViewLimitsViewModel`, `settingsStore`, `mainWindowViewModel` and `entityStore`. This file has to follow, or it stops compiling.

I could leave the old names in place as thin forwarding properties or methods and migrate callers gradually. That keeps two names for one thing indefinitely. For the overrides it is worse: a forwarding virtual invites a subclass to override the wrong one and silently never be called. A straight rename is cleaner. Because these are `override` methods, if the base class has not been renamed to match, the compiler refuses the override instead of letting a dead hook slip through. The change here is purely mechanical, and no logic in the method bodies changes.

The paths I need to keep intact:
- `RefreshCommand` now calls `OnTimerTick(null, null)`. A null sender still means the manual refresh path: it closes any open batched update first and skips the base handler at the end, exactly as before.
- `OnTimerReset` must still call `NullificationStatusBar` before the base, so stale totals are not shown.
- The colour string is still keyed by `UFTConstants.PositionClr`, and the buy|sell|background order must still match what `ReadSqrPerc` parses. Previously saved settings should therefore read back unchanged, provided `GetSetting`/`SaveSetting` store under the same key scheme as the old helpers. That still needs a look in `UFT_SettingStore`.
- In the order filter, one failing child leg must still drop the whole combined record.

Beyond this file, the rename has to land together in several places:
- `NorenStores`, which has the renamed fields.
- `UFT_SettingStore`.
- The base timer view model, for the renamed virtual methods. Every other subclass overriding `OnTimedEvent` or `Update_Status_Bar` must be renamed in the same step, or it will fail to compile.
- Probably other callers of `qwf`.

I should search the whole solution for each old name, not only the files I already know about.

Tests should pin down that behaviour is unchanged:
- A user with `UP_MASTER` privilege still gets `bMasterMode` set.
- A combined-segment order outside the derivative list is dropped.
- A combined-segment order with one child leg failing the non-combined check is dropped.
- A non-combined order failing its check is dropped.
- Saving position colours and calling `ReadSqrPerc` round-trips buy, sell and background.
- A refresh with a null sender updates the status bar totals without invoking the base tick.
- A timer-driven tick does invoke the base tick.
- The timer reset blanks the status bar before the base runs.